On several Admissions pages, clicking the Refresh button does nothing. The list is not reloaded and the user stays on stale data. Refresh should work on every Admissions page that has the button, alongside the other controls already wired up there.

In this page's InitializeComponent, handlers are wired for the college, major and admission-type dropdowns, for Load, for cmdAdd.Click and for SubmitReviewButton.Click. Nothing subscribes to cmdRefresh.Click, so a click posts back and runs Page_Load, but no refresh logic runs. The same gap probably exists on the sibling Admissions pages that have pagers and data grids. The fix is to subscribe cmdRefresh.Click to cmdRefresh_Click in InitializeComponent, next to the other handlers. I prefer that over declaring OnClick in markup, because every other event in these pages is wired in code and this keeps them consistent.

I still need to confirm that each page has a cmdRefresh_Click method with the EventHandler signature and a cmdRefresh field. I also need to check that no markup OnClick already wires it, since that would make it fire twice. A test should click Refresh on each page and confirm the handler runs once and the grid rebinds.